The comment above the cloud-sources dialog handling in MainWindow is cramped and hard to parse: "folders only on 'Añadir seleccionadas'" does not say what happens to the folders. It should state plainly when settings and selected folders are applied, without changing behaviour.

After CloudSourcesWindow closes, the code always calls _viewModel.ApplyCloudSettings with the dialog's SkipOnlineOnlyFiles value. It announces only when that value differs from _viewModel.SkipCloudOnlineOnlyFiles. It calls AddCloudFolders with dialog.SelectedPaths only when ShowDialog returned true. The comment gets the first half right, but its shorthand for the second half leaves a reader guessing whether "folders" are shown, kept or added.

I am only rewording the comment. The second clause will say that the selected folders are added only on "Añadir seleccionadas", and the comment will wrap onto a second line to stay readable. The logic already matches this intent, so no code changes. The Spanish button label stays quoted as it appears in the UI, so a reader can match the comment to the button. Because behaviour does not change, no new test is needed. Existing coverage of settings being applied on cancel and folders being added only on confirm, if there is any, stays valid.